Handing a fixed flow's active step over to another user from the phone has no test, and the shared hand-over page's queries use SQL Server-only syntax. The phone hand-over should give the active step to the chosen user and return to the run's page.

The hand-over page reads the run's steps with NOLOCK hints and sets the handler with a bracketed USER_ID column. Both are SQL Server forms the test database probably does not accept, so the hand-over likely fails before any row changes. I am fixing those queries in the page itself. The phone should then work through the same logic, but nothing checks that, so I am adding a mobile test next to the desktop one. Both tests use a shared HandOver helper in the base class: A starts a new fixed flow and posts strToUserId set to D to the given page. The mobile test passes StartOnMobile and the /mobile/web/flow/list/fixup_entrust path.

The test pins two things. First, the redirect Location starts with /flow/list/get?id={runId}&OP_TITLE=. I check only the start because the title value depends on the run. Second, Active(runId) must be exactly 0:{D.Id}:0: one active row, now held by D, with host flag 0 and nobody left holding it beside D. I leave the notification check to the desktop test so each path tests only its own behaviour.